Several identifiers and comments in the buff button's progress-cropping code are meaningless or misleading. The comment on the lock mask says "KEK", and the computed crop height sits in a local called `_kek`. Readers cannot tell what these are. They should say what they hold, with no change in behaviour.

In SpriteButtonBuff, the progress update works out how many pixels of the bar sprite to show. It takes active_height minus active_height times the sum of _value and ChargeAdd, and truncates that to an int. If the result differs from CropValue, it stores it and rebuilds Sprites[ProgressBar] from a Rect of that height. The local holding this number is named `_kek`, and the comment on ProgressLock calls it a "mask for KEK". Neither tells a reader what the thing is. The value is plainly the crop height, so `_crop` fits CropValue, and the comment should just say the index is the mask for the lock.

This is a pure rename inside one method plus a comment edit, so nothing outside it needs touching. The arithmetic and the inequality check stay exactly the same. The same naming cleanup is going on in other classes, where misleading locals are being renamed. No new tests are needed, only the existing build and behaviour.